When the status snapshot is built for a user id that has no user row, for example a user deleted while still signed in, it loads every object as if no user were given. That user should get an empty snapshot instead, with no system nodes or other objects.

In the StatusInfoCommonData constructor, when a userId is passed, accessObjects comes from AccessObjectsByUser.Values.FirstOrDefault(). As the comment says, null is also the "all users" value, and every select then runs unfiltered. If the id matches no user row, the dictionary is probably empty, accessObjects stays null, and that user's snapshot is loaded in full. The cause is that one null means two things: no filter was asked for, and a user was asked for but not found.

I don't want to give null a second meaning in every select. So for a requested user with no access set, I return right after the lookup. For that early return to leave the snapshot usable, the collections must already exist. I chain the constructor to this(), which I expect creates empty collections; I need to confirm that. The "all users" path, where userId is null, keeps its unfiltered behaviour. A test should create a system node, build a snapshot for a user id with no row, and assert that SystemNodes is empty.